The incident preview view model has an empty Properties region, so it exposes none of the preview's data. Screens that bind to it cannot show or edit the incident's identifier, its vessel, or its common incident details. Edits made there also never raise change notifications or mark the record dirty. The view model should offer these values for binding the way the other entity wrappers already do.

Right now the wrapper's Properties region holds nothing, so any binding to the preview's identifier, vessel or shared incident data has nothing to attach to. The entity apparently carries Identifier, VesselId and IncidentCommon, since the doc comments will reference them. My plan is to surface each one in the same pattern the other wrappers use. The getter returns the default when Entity is null. The setter writes through only if Entity exists and the value differs by Equals, then calls RaisePropertyChanged and AddConditionalIsDirty. That keeps dirty tracking and notification consistent with the freight order and office hazocc view models changing alongside. A separate backing field, like the SelectedVessel style, would not fit here, because these values belong to the entity and must persist with it.

A few edge cases matter. With no entity, reads return null and writes are silently ignored. Setting an equal value must not mark the record dirty. IncidentCommon is compared with Equals, so it probably compares by reference unless that type overrides it. I still need to check that the entity really has these members with matching types. Tests should pin down three things: a real change fires the notification and dirties the record, the same value does neither, and a null entity yields null.